In the built Main scene, switching between the city and the world map has no cloud cover. Moving from the city to the map should be covered by the cloud and then revealed. So the scene needs a cloud under MainGame, and it must wake fully wired, as it does in a real scene.

BuildMain now builds MainGame with its city, a hidden map, the chrome with its scene switch, and the bottom-right Store. There is no cloud. MainGame gains a public cloud field, and its new mediator drives city/map switches through that cloud on hide notifications. It calls Game.cloud.Show and Hide, so a Main scene built without a cloud would fail as soon as the city hides. I add a "Cloud" child under the MainGame root, put a Cloud component on it, and assign it to game.cloud. The Cloud also needs its four piece objects: leftTopTween, leftBottomTween, rightTopTween and rightBottomTween, which I create as named children.

The ordering matters. The Cloud probably reads its pieces when it wakes, much as a loaded scene hands over serialized references before Awake. So I create the object inactive, add the component and set all four pieces, then activate it. The test host's "Main" registration does the same inactive-then-activate dance, so both paths agree. A test should check the full flow. A mapCommand sent from the city leaves the city up partway through the cloud. The callback then fires once and the map shows. Finally the cloud piece returns to its starting position.